When the background tab writes an edited tilemap back, every chunk of the tileset is written again, including chunks the edit never touched, such as the character data. Saving should leave alone the ROM bytes of chunks outside the edited VRAM area, so that unrelated graphics are not rewritten or repacked.

Right now `Write()` goes through every chunk in `Chunks`. For each one it copies `c.Length` bytes from `VRAM` at `Start(c)`, compresses it with cmp.exe if it is packed, and writes it back. The background editor changes only the tilemap, so the plain character chunk gets written again for no reason. I'll add an optional VRAM byte range, `from` and `length`, and wrap it at 64KiB because VRAM addresses wrap. A chunk counts as overlapping if its start lies inside the range, or if `from` lies inside the chunk. Both tests use `& 0xFFFF` differences, so wrapped ranges work too.

I'll keep the list as it is and not filter it. A non-overlapping chunk just gets an empty `data` array. The existing `data.Length > 0` check already skips compression for it. I still need to check that the rest of the loop handles empty data as "write nothing" and does not report it in `over`.

The defaults of 0 and 0x10000 make the first condition always true, so existing callers keep their behaviour. A test should edit the tilemap, write back only the map's range, and confirm that the ROM changes only where the repacked map sits. The character bytes must stay the same.